The native string helpers in Module1 and the two std string types carry short, meaningless names: std.hf, std.hg, jne, jnf, jnb, jnc, jnd, hab, haa, fnd, jqt, jod, kdc. Tests and callers that build, resize, index, assign, append or compare strings are hard to read and hard to check, because nothing says which routine does what or which type is the narrow or wide string. I want the types and these routines to have names that say what they are and do. Every caller and test should use the new names, and behaviour should stay the same.

Right now the narrow std::string type is std.hf and the wide one is std.hg. The routines that work on them have names like jne (resize with a fill character), jnf (bounds-checked element access), jnb, jnc and jnd (wide resize, size and character pointer), hab and fnd (assign from a zero-terminated or counted buffer), haa (size), jqt (construct empty strings in place), jod (append repeated characters) and kdc (compare). Each test in the container suite has to be decoded by reading the native routine behind it. The doc comment on hab even says it hands off to fnd, which tells the reader nothing.

I'm renaming rather than adding readable wrappers over the old names. Wrappers would leave two names for the same routine and cost an extra call. The narrow type becomes std.@string, escaped because string is a C# keyword, and the wide one becomes std.wstring. Both assignment routines take the single name StringAssign: one takes a zero-terminated pointer, one takes a pointer and a count. Their parameter lists differ, so overload resolution picks the right one, and the zero-terminated version ends by calling the counted one. The container test also calls StringAssign with two string pointers, so I probably need a third overload for string-to-string assignment, and I should check that it resolves cleanly next to the sbyte* one. The doc comment that mentions fnd has to name StringAssign.

This touches many places: the Native helper that builds strings, the Program helper, the geocode postal-code comparer that now uses ConstructEmptyStrings and StringCompare, the value-conversion tests that use StringAppend, the native-data tests, and every cast to the old type pointer, including in ToManagedString, ToManagedBytes, DecodeBase64, jme and jmf. jme and jmf keep their short names for now. I only change their string type.

No behaviour should change, so the existing assertions stay exactly as they are and act as the guard. Resize grows to "abcxxxxxxxxxxxxxxxxx" and shrinks to "ab". StringAt at index 2 of a two-character string throws ArgumentOutOfRangeException. The wide string grows and shrinks as before. Self-assignment returns the same pointer and keeps the text. Assigning kept to target copies the text, and StringSize(kept) still gives 0U afterwards. If all of these still pass under the new names, the rename is complete.